Asking for a channel's ancestor list returns a null entry at the start whenever some ancestor's parent no longer exists. Callers that loop over the list, for example to build breadcrumbs, then fail on that null. The list should hold only real channels, namely the ancestors that could be found.

GetParentList walks up from cn by calling GetChannel on each ParentId and adds every result to cls. When a parent is missing, GetChannel probably returns null. That null is added to the list, and on the next loop check, reading tmpCn.ParentId throws. The empty catch swallows the exception, so the walk stops. The list is then returned root-down, which is why the null ends up as the first element, as the summary comment admits. The fix is to add tmpCn only when it is not null. I am keeping the exception as the way the walk ends, rather than restructuring the loop, so that the change stays small and the rest of the behaviour stays as it is. The summary comment needs updating to describe the new result. The Meta.Contents channel code has the same loop and needs the same guard.

A test should set up a channel whose ancestor chain points to a missing id. It should check that the result has no null, that it contains the ancestors found before the gap in root-down order, and that passing null for cn still gives an empty array.